The network helper in LEDShowCX.UserClass has two faults. It leaves adapter registry keys open after reading them. It also crashes when no usable local IP address is found, because the lookup comes back empty. When no address is available it should simply report failure and not throw.

Right now the adapter loop opens each adapter's registry key, reads PnpInstanceID and MediaSubType, and never closes `rk`. So every adapter it enumerates leaks a handle. The key isn't needed once those two values are read, so I'll close it straight after reading them and before the PCI/MediaSubType filter. Any path that skips the adapter then still releases it. Wrapping the read in `using` would also work, but a close right after the reads is the smallest fix here.

The other method calls `CheckExistIP()` and passes the result to `IPAddress.Parse`. When `CheckExistIP` finds nothing, it probably returns null, and Parse throws. I'll check for null first and return `lret` while it is still false, the same result the method already gives for a zero or broadcast address. Callers should probably be checked to confirm they treat false as "no network" and not as a hard error. A test should cover a machine where `CheckExistIP` finds no address and confirm the method returns false without throwing.